The appointment page sets its customer, address, phone and reference button icons through the custom image helper, but forces each result to be a file-based image source. If the helper returns any other kind of image source, page setup can fail. The icons should load whatever kind of source the helper produces.

In the constructor, after the binding context is set to ApptView, I assign btnCustomer, btnAddr, btnPhone and btnReference their icons from ImageSourceCustom.FromFile, each wrapped in an explicit (FileImageSource) cast. A button's ImageSource property probably accepts any ImageSource, so the cast adds nothing. Its only effect is to tie the page to the helper returning a file-backed source. If the helper returns another subtype, for example a stream- or resource-based source on some platform, the cast probably throws and the page never gets to SetupToolbar. Dropping the cast is simpler and safer than making the helper promise a FileImageSource, because that would limit how it can resolve images.

The same cast appears in several other pages and views, on ConfigsBtn, btnUnit, btnEmail, btnLocation and a toolbar MoreOpt icon, so those need the same fix. A cast on a plain ImageSource.FromFile toolbar icon, tbi, needs the same fix too. A test should construct this page with the helper returning a non-file source and check that construction finishes and all four buttons end up with that source.